The colour-word script and several related scripts are cluttered with throwaway locals that only copy a value before a switch or comparison, plus a constant `true` stored in a variable. This makes the logic harder to read and maintain. The wanted outcome is cleaner code that switches and compares on the real fields directly, with no change in game behaviour.

Right now, in scritta_colore_crazy, each place that picks a random colour does the same thing. It rounds a `UnityEngine.Random.Range(0, diff)` draw into `num`, copies it into `num2` or `num3`, and switches on the copy. The update check stores `true` in `flag` and compares `colore_sfera.perd2` and `colore_sfera.vitt` against it. None of these locals is read anywhere else. They only hide what is being tested. I plan to switch on `num` directly and compare both flags against `true` inline. I keep the explicit `== true` rather than shortening it to a bare flag test, so the condition reads the same and the edit stays narrow. Behaviour is unchanged because each copy holds exactly the value it was taken from, and nothing writes to the original between the copy and its use.

The same kind of local turns up in Menu, DifficultyChange, ColoreSferaCountDown and Casuality, so I clean those up the same way. In Casuality, `random` is compared against 1 and 2. After the first branch sets `random = 0`, the else-if chain still means only one branch runs, so removing the copy changes nothing. Since behaviour is meant to stay identical, there is no new logic to test. A quick play-through should confirm that colour selection, the freeze on win or loss, and menu scene loading all behave as before.